Two problems in the utility code. First, every log entry is appended right after the previous one, so the log file becomes one long line that is hard to read. Each entry should end with a line break. Second, when a display item has a unit that is not exactly 2 bytes or a SKU that is not exactly 4 bytes, the message built for the device comes out wrong: it either overflows the buffer or is left partly zero. Any unit and SKU text should produce a well-formed message. Longer text should be cut to fit, and shorter text padded with spaces.

The logger writes a timestamp and then the message with File.AppendAllText, and nothing ever adds a line terminator. Consecutive entries therefore run together. Appending Environment.NewLine to the message in that same call fixes this without changing the timestamp format or the encoding.

The more serious problem is in the builder that packs names, descriptions, direction, units and the long SKU into the tmp buffer. It takes gb2312.GetBytes(units[n]) and Encoding.ASCII.GetBytes(longSkuInfos[n]) exactly as they come. The lengths computed earlier only add up when the unit and SKU together make 6 bytes. The existing comment says as much: otherwise tmp overflows or is left partly zero. Those earlier lengths assume a 2-byte unit field and a 4-byte SKU field, which is probably what the device expects, so I keep the widths fixed rather than size the frame from the text. Rejecting odd input would also work, but it would push the problem onto callers. So I will add a small helper in the tools region. It takes an encoding, the text and a width, starts from a buffer filled with spaces, and copies in at most width bytes. Both the first item and the second item (index 1) need the same treatment. Otherwise the second entry in a two-entry display keeps the old behaviour.

There are some edge cases. Cutting to 2 bytes in GB2312 keeps one Chinese character or two ASCII characters. Mixed text such as one ASCII character followed by a Chinese one would be split mid-character, which is still acceptable because the frame stays correct. An empty unit or SKU becomes all spaces. A null string still throws inside GetBytes, the same as today. Tests should check that a short SKU is padded with 0x20, that a long unit is truncated, that the frame length no longer depends on the input, and that each log entry ends with a newline.